The key-migration paused check builds its event search text partly from message lookups that do not use the same mode as the from-to template, so the field and state names may not match the event text written in the installed language, and a paused migration can go unseen. Its event-history query also suppresses exception logging, which hides database failures. The search text should be built consistently, and query failures should be logged.

Right now the check looks up the migration-state field name and the two state names (In Progress, Paused) with a plain GetMessage call. It then feeds them into the EventParamFromTo template through a GetMessage call that already passes true as its second argument. The two kinds of lookup may not resolve the same way. The comment says the text has to match the server's own localised strings, and if the parameters come out differently from the template, the LIKE clause against e.Details can miss the event. The timestamp then stays at DateTime.MinValue. The simplest fix is to pass the same true flag on the field and state lookups, so all parts of toFrom come from one source. I would rather do that than hard-code English text, which only matches one language. Single quotes are still doubled before the text goes into the query.

The ExecuteQueryAndProcess call passes logException: false. A broken query then looks like "no event found" and leaves no trace, so I am dropping that argument and using the default, which I expect logs the failure. I still need to confirm that the default actually logs. The sibling check that searches for the transition to "In Progress" has the same suppression, so it changes the same way. A unit test could pin down that the lookups for the template and its parameters stay consistent. The existing runnability gate, which refuses 820 and accepts 830, should not be affected.